The private helper that reshapes an existing schedule view after import is called AdjustAdditional. That name says nothing about what it does, while its own comment calls it the routine that adjusts an existing Schedule. Give it a name that states its purpose so callers read clearly.

Right now the import path creates or reuses a ViewSchedule and then, inside a try block, calls AdjustAdditional with the last column, last row, column widths and row heights before returning the view. The method's comment (in Vietnamese) describes it as the function that adjusts an already existing Schedule, and it builds the table in the Header section while the Body gets one wide column. "Additional" hides all of that. I'm renaming it to AdjustExistingSchedule so the name matches the comment. I'm not reworking the comment or splitting the method, because the behaviour is fine and only the label is misleading.

The method is private, so the only caller to update should be inside this file. I'm changing the one call site in the try block, but I still need to search the file for any other references to the old name before building. The parameters and body stay exactly as they are. No new test is needed beyond confirming that the project compiles and that an import into a schedule still yields the same header layout.